Two local names in the secondary group layout solver don't say what they mean. In MovesOf, the list that collects candidate grids reachable in one move is called childFirst. That doesn't describe what the list holds and hints at an ordering the code doesn't enforce. In candidate selection, the aspect-ratio tie margin is a constant named AspectIsOnlyTheDifference, which reads like a sentence, not a tolerance. I'd like both renamed to say plainly what they are, with no change in behaviour, so the move generation and tie-breaking are easier to read and review.

MovesOf walks every cell of the grid and builds a list of successor grids. It adds a tag stepping down into a hole, the last tag of the row above stepping down ahead of this row's first tag, and the first tag of the row below stepping up past this row's last tag. When a fits predicate is supplied, it also adds a shifted variant where the row's last tag becomes a hole, if fits accepts it. It returns that list together with false. The exception is a downward move from column 0 of a row past the first: that one is returned alone with true, and no other move is tried. The list is named childFirst. The name says nothing about its contents and suggests a traversal order. A reader might think the list is ordered child-first or consumed that way, and nothing in the method establishes that. It is simply the set of next grids, so I'll call it nextGrids.

The second name is in the chooser. Candidates whose table area exceeds smallest times AreaTieRatio are filtered out. Among the rest, fewer Moves wins. On equal Moves, a candidate replaces the current choice only if its Aspect is lower than the chosen one's by more than 1e-6. That 1e-6 is a comparison tolerance, so I'll rename AspectIsOnlyTheDifference to AspectTolerance. The value, the strict less-than and the subtraction all stay as they are. Candidates whose aspect ratios differ by no more than the tolerance still keep the earlier choice.

I'm not reworking the loop or extracting helpers. The aim is readability only, and any structural change would widen what has to be re-verified. Both names are local: one is a variable inside MovesOf, the other a const declared just before the foreach. So nothing outside these methods has to follow. Other files are getting similar naming cleanups, but they don't depend on this one.

No new test is needed because behaviour is unchanged. The existing solver tests should pass as they are. If coverage of the tie-break is thin, a useful test would pin two candidates with equal Moves and aspects differing by less than the tolerance, and check that the first is kept.